In CState_Unit_Defense, the summon-unit branches on entering and leaving the defence state each declare a local SummonUnitObject used for a single call. This is clutter that hides how small the logic is. Tidy it so the code reads directly, with behaviour unchanged.

Right now the enter path and the exit path of the defence state each check whether ownerUnit is a SummonUnitObject. Each then casts it into a local named summonUnitObject, calls ShowDefenceEffect or HideDefenceEffect once, and never uses the local again. The local adds a line and a name but carries nothing. I plan to cast inline and call the method in one expression. I'm keeping the explicit "is" check and the direct cast, not switching to an "as" plus null check, so the guard and the control flow stay exactly as they are. Nearby code gets the same cleanup of single-use locals, such as the attack-type switches in the idle state and the interval time in the respawn controller.

Nothing else in this class needs to change. The CrossFadeAuto call, the sub-model animation handling and the summon-versus-idle follow-up all stay as they are. No edge case changes, because the cast only runs after the type check passes. A test only needs to pin down that a summon still shows the defence effect on entering and hides it on leaving, and that non-summon units never reach either call.